The social job tests skip several paths that players hit. Searching for a friend ID that nobody has is never tried, so nobody checks that an error notice shows and that the search can be used again afterwards. Signing in to Google Play from the options is never checked for unlocking the rank achievement. Tapping a harvest balloon in a friend's town is never checked for harvesting that exact part and not the part next to it. Opening and closing the news page, and the privacy policy link under Other, are not covered either. These paths should be covered so that regressions show up.

Today the friend search test types Bob's display ID and goes straight to his profile. The mission test claims a reward with no Google Play sign-in. The friend's-town test only checks that Carol's town opened and that a like is counted. The Other menu test opens the agreement page and nothing else. So each of these flows is covered only on its happy path, or only in part.

The gaps match places where a bug could hide unnoticed. If a failed search leaves the search window's `m_IsPlaying` flag set, the next real search would probably be ignored. A harvest balloon is hit-tested from screen coordinates, so two parts that sit side by side could catch each other's tap. The news window could close but leave the global menu's buttons locked. The rank achievement depends on sign-in state being active when the rank changes.

I want to drive all of this through the same UI handlers a player uses, not through server calls. For the search, I set the text field to "999999999", press send, dismiss the notice with `Ok()`, and assert that `m_IsPlaying` is false before searching for Bob as before. For the harvest, I first prepare Carol's data on the server. I take two of her parts with decoparts_id 50000006 and place them in world 1, region 1, at x 108 and 109, y 130. I set their last harvest date to an hour ago so both are ripe. Putting them next to each other is the whole point of the test. I then build a `PointerEventData` at the screen position of the first part's `m_InfoBaroon`, converted through `GetWorld2Screen`, and send pointer down, up and click to `GameCameraController`. A direct call on the deco would skip the hit-testing I am trying to check.

A few timing cases need care. The balloon animates in, so I wait until its local scale reaches 1 and then run a few more frames before tapping. I read `HarvestedDecoID` from the viewed user's data and then wait for "friend/harvest -> 0" in the server paths. After that, the list must hold exactly the first part's ID. For Google Play, I go Other, then options, then the Google Play button, and wait up to 300 frames for `AchievementManager.IsActive()`. Then I back out and wait until the Other window is gone, so the global menu is free before the mission list opens. Once the reward is claimed and the level rises, `achievement_rank_2` should read 100, and `achievement_rank_5` should not exist at all. That proves only the rank actually reached is unlocked.

For the news page, I check that the window's `m_url` ends with the news view path that has the non-menu flag. I close it and wait for it to disappear, and the Other button must still work afterwards. In the Etc window, after closing the agreement page, I tap the privacy policy button and compare its `m_url` with the configured privacy address. This probably relies on the test setup supplying that address and the stub Play Games service recording achievements. Both still need a look to confirm.

Together, the tests pin down five things. A failed search leaves the search usable. Sign-in plus a rank-up unlocks exactly the reached rank's achievement. A tap on one of two adjacent balloons harvests only that part. The news window closes cleanly. The privacy link opens the right page.